The helper code names its variables misleadingly. The folders it scans are called parentDirectories even though they are the direct subfolders of the executable's folder. The registry value name is called valueNameToAdd in methods that only check, read or delete it. The names should say what the values are, so readers aren't misled.

In this helper, the search starts from the executable's folder. It calls System.IO.Directory.GetDirectories on directoryAssemblyFile, then loops over the results and calls GetFiles on each one. The comment above that call already says that only the direct subfolders are searched. Even so, the array is named parentDirectories and the loop variable parentDirectory. Those names point the wrong way up the tree. I am renaming them to subDirectories and subDirectory, which also fits the existing subFiles and subFile names. I am only changing names, not adding recursion or anything else, because the behaviour is already what the comment describes.

The same kind of fix is going in with the registry code elsewhere. valueNameToAdd becomes valueName where the value is only looked up, read or deleted. The rkStorage handle that opens the SQL service key becomes rkSqlService. There is no logic change, so a build plus the existing behaviour checks should be enough. If I add a test, it should show that files in direct subfolders are still found.